The journal's delete and revert behave almost the same. Deleting a transaction also reverts its balances. Reverting undoes the balances but leaves the transaction record in place. I want these to be separate operations:

- Deleting a transaction removes only its record and leaves account balances as they are.
- Reverting undoes the balance effect and then removes the transaction, so no orphaned record points at balances that no longer include it.

Today `DeleteAsync<TTransaction>` just forwards to `DeleteAsync<Account, TTransaction>`, which reverts balances before deleting the record. So the single-type delete can never keep balances. `RevertAsync<TTransaction, TAccount>` walks the journal entries, undoes each one, and saves every touched account once through the chart of accounts. It never removes the transaction, so after a revert the record still exists while its effect is gone.

I'll make the single-type `DeleteAsync` resolve `ITransactionRepository<TTransaction>` from the service provider and delete the record directly. If no repository is registered, it throws an `InvalidOperationException` naming the missing service, matching how `UpdateAsync` looks up its repository. `RevertAsync` then ends by calling that record-only delete after the account updates. Because it comes last, a failing revert still leaves the record. The type inference on `DeleteAsync(transaction, ...)` picks the single-type overload, so there is no recursion back into revert.

The two-type overload is documented as reverting first. Its body still needs a look: if it calls `RevertAsync` and then deletes, it would now delete twice. The doc comments on both methods need updating.

The journal test should pin down two things:
- After a revert, all three balances are back to zero and the transaction can no longer be fetched.
- After a plain delete, the sale's balances remain and the record is gone.